When Outlook's active menu bar already holds a control carrying the add-in's bar tag, for example one left from an earlier session, startup should remove it cleanly. Today that leftover control is not removed as intended. Clearing it matters so that stale or duplicate entries do not pile up in the menu bar.

At startup the add-in searches the active menu bar, including nested controls, by `toolBarTag` using `FindControl`, and deletes whatever it finds. The result is cast to `Microsoft.Office.Core.CommandBar`, but `FindControl` returns a `CommandBarControl`. A plain button tagged that way is not a `CommandBar`, so the cast probably throws rather than reaching `Delete`. The fix is to type the variable as `CommandBarControl` and drop the cast. `Delete` exists on the control, so the null check and deletion need no other change.

The existing test, which starts with the settings button hidden, should cover this. Before calling `Host.Start`, I add a button to `ActiveMenuBar.Controls` with the tag "Unwanted", which the comment treats as the bar's tag. Afterwards I check that the menu's control count is 0. I also want to capture the messages `Host.Start` returns and assert exactly what they are. In this host they should be `ErrorConvertImageToImageDisp` twice, so any new error surfaces. The existing caption assertion stays as it is.